A wholesale order or a POS sale can currently be created for a customer that belongs to a different company, provided the caller knows that customer's id. Both the wholesale order form and the POS create endpoint should refuse any customer that isn't in the caller's own company. This keeps one tenant's orders from being attached to another tenant's customers.

Today the wholesale order create page checks that a CustomerId is present and then moves on to SalesPerson and the lines. The POS create action only makes sure a walk-in customer is configured. Neither one checks that a non-walk-in CustomerId belongs to the current CompanyId, so a posted id from another company is accepted. The fix is to add, in each handler, a count of Customers matching both CustomerId and CompanyId before any calculation or insert. For the page, a zero count adds a model error and returns Page(), reusing the existing "Customer is required." message so no new wording is needed. For the API, a zero count returns BadRequest("Customer not found."). The POS check has to skip walk-in sales, because those use the configured walk-in customer id rather than a posted one.

The test sets up two wholesaler shops. The second shop posts an order form using the first shop's CustomerId. Because the page re-renders on error, the form response should come back 200 OK. The same foreign customer sent to /api/pos/create should return 400. Finally, the test checks that OrderHeaders holds no rows for the second company, which confirms that nothing was persisted by either path.